The pause menu cursor only picks out buttons when it is within a few units of them, and anything in between, such as an ordinary world collider, can block it. Menu pointing should work at any distance and ignore everything except the UI layer.

In Awake, PauseArrow sets layerMask by casting the UI layer's index to LayerMask. That yields the index, not a bitmask. In Update, the mask is passed as the fourth argument of Physics.Raycast, and that overload reads it as maxDistance. So the cursor's forward ray reaches only as far as the UI layer's index, probably 5 units, which matches the existing "forward 5 units" test comment. It also hits colliders on every layer except Ignore Raycast, so a Default-layer box in front of a slot steals the hit.

I'll build the mask as 1 shifted by the layer index. I'll call the overload that takes a distance before the mask, passing Mathf.Infinity so reach is no longer limited. If "UI" doesn't exist, NameToLayer returns -1 and the shift gives a wrong mask, so the layer must be defined. I still need to confirm that the menu's colliders actually sit on the UI layer. The comments in the tests and in DemoScene that describe a 5-unit ray should change to say the ray is filtered by the UI layer. A test should put the cursor 8 units back from a slot, with a Default-layer box in between, and check that the slot's info text still appears.